The component properties control has two problems. Loading it a second time with a bound ComponentProperties fails, because that type is already in the cache. After editing properties through the Properties button, switching to another type and back shows the old object, not the edited one. The control should survive reloads and keep edits.

On load, user_control_loaded seeds component_properties with the bound ComponentProperties using Add, keyed by its type. Loaded can fire more than once, for example when the control is detached and reattached. The key is then already present and Add probably throws. The bound object may also have changed since, so simply skipping an existing key would leave a stale entry. I'll switch to an indexer assignment instead. That neither throws nor keeps the stale object, and the bound object always takes over its type's slot.

In b_properties_click, the handler ChangeComponentProperties returns a possibly new object that becomes ComponentProperties. The cache still holds the pre-edit instance, so the selection change handler would hand that one back when the user returns to this type. After the handler runs, I'll write the result into the cache under its own type, but only if it isn't null. A null return then leaves the cache untouched. Tests should cover a second load with a bound object, and an edit followed by switching type away and back.